The DV processor tests build their fixtures in a shared directory that survives between runs. Files left behind by earlier runs, including anything the processor wrote, remain there and can make later runs pass or fail for the wrong reason. Every run should start from an empty directory.

Right now the static constructor of DvProcessorTests calls Directory.CreateDirectory(Dir), which does nothing if the directory already exists. ffmpeg is then run with -y, so the three source clips (a, b and c) and clip.avi are overwritten. Anything else in Dir stays, such as output from the processor in an earlier run or from an aborted run. A test that looks for output files could then be reading stale data. The fix is to delete Dir recursively when it exists and then create it fresh.

With a clean directory, -y is no longer needed, so I am dropping it. If an output file somehow already exists, ffmpeg should then refuse to overwrite it instead of silently replacing it. Whether that refusal turns into a test failure depends on how Tool handles a non-zero exit or a prompt waiting on stdin, and I still need to check that. One edge case: if a file in Dir is still locked by an earlier process, the delete throws inside the static constructor and every test in the class fails. That is loud, but I accept it. A good check is to put a stray file in Dir, run the tests, and confirm it is gone and the results match a first run.